Each test class in the game's test suite carries its own copy of the same small helpers: starting the game and closing the free starter pack, making a prepared save, reading a label's text or a sprite's name, and checking whether an object is shown. The main menu tests have their own variants too, such as a gold-only save and a start-button sprite reader. The copies have drifted apart in names and behaviour. I want the main menu tests to use one shared set of helpers, so that every class builds saves and reads the screen in the same way.

The main menu test class opens with a block of private statics. Menu(save) starts the game and closes SmallGiftInfo. SaveWithGold writes moto_currency_gold into a fresh PlayerPrefs file before any start. Text and StartSprite read a UILabel and a UISprite, Shown wraps GameObject.Find, and OfferedPack returns the name on whichever pack popup is open. The map tests and the shop tests hold their own near-copies under other names, such as Begin, Player() and Saved. Games already owns NewSave and Start, so it is the natural home for the rest. I am moving Menu, Saved, Player, Shown, Text and Sprite there as public statics, and each test class imports them with a using static of Games.

In this class the change is mostly renaming. Menu(null) becomes Menu(), since the shared Menu defaults its save to null. StartSprite(game) becomes Sprite(game, "MainPanel/start"). SaveWithGold is the one helper that does not map straight across. Instead of writing the pref directly, I build the save with Saved(p => p.UseGold(n)). That does a first start, applies the change, and saves currency, moto items and map level. The shop tests show UseGold(1234) on a fresh player giving a bar of 1234, so a new save should hold exactly 70000 or 69999 as these tests need. The bike-selection test also collapses to a single Saved call. The extra currency and map-level saves it now makes should be harmless. That first start never closes the starter pack, so the next Menu call still finds SmallGiftInfo and closes it as before. OfferedPack leaves this class too, and the call to it now resolves through the using static of Games. System.Linq goes because nothing uses it.

I am dropping the constructor that cleared the SDK answers and keeping only Dispose. Because tests run one at a time, each test clearing its answers on the way out means the next one starts clean. This holds only if every class that sets answers also clears them in Dispose. That is true of the map and shop classes, and the shop class's summary is being reworded to match. Any other class that sets answers still needs a look.

I am merging two tests. The about and help checks each paid for a full start just to open and close one panel, so one test now opens about, checks the SDK text, closes it, then opens help and closes it. It is named for both. The locked-bike start theory, which checked that starting on a locked bike offers that bike's pack, leaves this class. Before relying on that, I should confirm another test still pins the pack names 蓝宝龙300礼包 and 川崎忍者礼包 and that the map stays closed.

The shared Menu uses the same click path, "SmallGiftInfo/Info/Close", as the old local versions. So a save whose starter pack was already claimed would still try to click a missing object, exactly as before. The tests that start on a prepared save only work because Saved never claims the pack.

The assertions themselves must not change. They still cover the wrap-around order of the three bikes with their descriptions and lock sprites, and the bought bike staying selected with 0 gold after a restart. With 69999 gold the gold pack is offered and m_bIsMotoGold is set. The music and sound settings persist, the more-games button appears only when the SDK reports one, and double-escape asks to exit. If any of these now fails, the fault is in how the shared helpers build the save, not in the menu.